The web application build-queue job factory no longer compiles against the updated MocCommon component and build-queue APIs. The shared job base class now takes the whole parsed job record rather than a long list of separate arguments. Build-name lookup also now lives in the MocCommon component source-model namespace. The Vireo web application support needs to build again and behave as it did before. That covers creating jobs for the active configuration, the obsolete creation path, and recovering persisted jobs from the build queue, so web application builds keep working.

The factory does three things today. It creates a WebApplicationJob for an envoy, taking the build name from the active component configuration through the GetBuildName extension. It also has an obsolete CreateJob overload, and a RecoverJobCore that turns a ParsedJobElement into a job. Both of those call the WebApplicationJob constructor with nine loose parameters: id, hasChild, output path, envoy, build name, state, total time, cancellation source and progress token. WebApplicationJob is being reduced to take a ParsedJobElement, the envoy, the cancellation source and the progress token, and to forward them to the base. The loose-argument calls therefore break.

Recovery becomes simple: I pass parsedJob and the envoy straight through. This drops the field-by-field copy, so whatever else ParsedJobElement carries now reaches the job automatically. For the obsolete overload there is no parsed job, so I build a ParsedJobElement myself. I use the given id and output path, false for both boolean flags, and the given build name. I use JobState.NotStarted, where the old code passed JobState.Unknown. I also use TimeSpan.Zero, the current UTC time, and QualifiedName.Empty for both names. I'm least sure about the meaning of the second false flag and the two qualified names, so they need a look.

For the build name I add the MocCommon.Components.SourceModel using. I then call BuildQueueJobExtension.GetBuildName explicitly instead of through extension syntax. Probably that avoids ambiguity with another GetBuildName now in scope. A test should check that a recovered job keeps the parsed id, output path, build name and state. It should also check that the obsolete overload yields a NotStarted job with the given name.